The transfer-object classes now hold their repeated members (such as `extensions`, `perks`, `donationRewards`, `leaderboards`, `resourceAssets`, `EnhanceElementAssets`) as arrays rather than `List<T>`. The hand-written `PersistenceSerializer` read and write paths still treat these members as lists, so the serializer no longer matches the models. The serializer needs to work with the array-typed members again. Repeated field-100 extension entries, and the other repeated fields, must still read into the object, append to any existing entries, and write out one record per entry.

In this partial class, the reader for field 100 takes `instance.extensions` into a local `List<StringKeyStringValuePair>`. If that local is null, it makes a fresh list. It then adds each `StringKeyStringValuePair` read in the do/while loop until `TryReadFieldHeader(listFieldNumber)` fails. The writer takes `obj.extensions` as a list and walks it with a `List<T>.Enumerator`. Each entry goes out as its own field-100 record. All of this assumes the member is a `List<T>`. With the member now an array, probably every one of these assignments is a type mismatch.

I'll keep the existing list-based loops and convert at the edges. On read, I copy the current member with `?.ToList()`, keep the null-to-new-list fallback, and let the loop append as before. After the loop I assign `extensions.ToArray()` back to the member. Copying first matters: when several field-100 groups arrive, or the object already has entries, the new items append instead of replacing them. The null guard on the write-back never fails here, because the fallback always gives a list. The member is therefore always set once the field is seen, even if it started out null. On write, `?.ToList()` leaves a null member null, so nothing is emitted, and the per-entry encoding stays as it is. This needs `using System.Linq`. The same pattern has to go into every other serializer file with array-typed repeated members, in both the read and the write paths. I still need to check that none are missed.

Tests should round-trip an object with several extensions and confirm order and count. They should also pin down that two separate field-100 runs merge into one array, that a pre-populated array is extended rather than overwritten, and that a null array writes no field-100 records.